The away public talk schedule view model is hard to read and maintain because its locals carry generic names. The code that builds the weekly away-speaker grid, the code that saves an away talk and the code that swaps one all use names like num, item, item2, item3, person2, assignment2. Anyone debugging the away schedule has to trace tuple positions and counters to learn what each variable holds. The names should say what each value means. The screen, the saved assignments and the swap results must stay exactly as they are today.

The method that fills the away public talk schedule walks Saturdays from three months back to eighteen months ahead. For each week it counts the existing AwayPublicTalk assignments on that date into a variable called num. It compares that count with Settings.MaximumAwaySpeakersPerWeek to set tooManySpeakersAway. For each speaker column it calls HelperMethods.GetPublicSpeakerAvailability and unpacks the tuple into item, item2 and item3. Those are then fed into a twelve-case switch that sets SpeakerNAssignmentText, SpeakerNAvailability and SpeakerNSharingRequestStatus. Further down, person2 fills DisplayAwaySpeakers. In the save path, assignment2 is the lookup of an existing away assignment for the selected speaker and date. In the swap path, assignment2 is the freshly built replacement.

None of this is broken. The trouble is that the names force the reader to recompute what each value is. item is Item1 of the tuple, the availability type. item2 is Item3, the away talk assignment used to build the congregation name and outline number. item3 is Item4, the sharing request status. The gap between the name suffix and the tuple position invites mistakes. The same name, assignment2, also means an existing record in one method and a new record in another. That is the real hazard for whoever edits this next.

So I rename only local variables. num becomes awayTalksCount. item, item2 and item3 become availability, awayTalkAssignment and sharingRequestStatus. person2 becomes awaySpeaker. In the save method assignment2 becomes existingAssignment, and it needs renaming in all three places it is read: the null check guarding the copy into assignment, the copy itself, and the later null check that decides whether to call AddUpdateAssignment. In the swap method it becomes swappedAssignment, covering the conditional OutlineNumber copy and the AddUpdateAssignment call. Several other view models are getting the same treatment, with parameter names, flags and short helper methods renamed, so this file fits that sweep.

I considered deconstructing the tuple straight into named variables, or giving the tuple element names at the helper's signature. Either would also read better, but both touch HelperMethods or change the statement shape. I'd rather keep this pass to pure renames with no structural edits, which keeps review trivial. I also leave the twelve-case switches alone. Collapsing them into an indexed structure would be a real refactor of the display model, not a naming fix.

The edge cases are the ones any rename carries. Lambdas capture date and SelectedDate, and none of the new names collide with those or with fields like _awaySpeakers. Every use site has to be updated so nothing silently binds to a different symbol. The assignment variable in the save method keeps its name, since it is already meaningful. Likewise, assignment in the swap method stays; only its companion changes. The per-speaker text string is still called text; it reads clearly enough next to the new names.

Behaviour should be identical, so a test should pin it down against a fixed data set. It should check the generated schedule rows: assignment text, availability and sharing status per speaker column, plus the tooManySpeakersAway flag once the count reaches the configured maximum. It should check that saving over an existing away assignment updates it rather than adding a second one. And it should check that a swap deletes the original and adds one replacement, keeping the outline number only when the same speaker is chosen.